The scene-building code in this test setup class carries its own private helper, PlayWindow, for making UI windows: an object with a Canvas plus any extra components, switched active or inactive. The class already has a general Window helper for the same job, so there are two ways to build a window, and they may drift apart. Remove the duplicate so every window the setup builds (death screen, game over, loading, HUD, pause, popups, tutorial and how-to-play panels) goes through one helper, with the resulting objects unchanged.

Right now PlayWindow builds a window by calling Make with the name and parent, putting Canvas in front of whatever component types the caller passes, then calling SetActive with the given flag and returning the GameObject. Its summary says the Canvas is there so that the state lists the window while it shows. Every window in this file goes through it: DeadUI, NeedPassTutorialWindow, RightPanel, PopupOk, LoadingWindow, HowToPlay, GameUI, PauseWindow and GameOver.

The problem is duplication rather than a bug. The class already has a Window helper that, as far as I can tell, takes the same arguments in the same order: a name, a parent Transform, an active flag and a params list of component types. Having two helpers that both mean "make a Canvas-backed UI object" invites them to diverge. Someone fixes or extends one, and the scenes built through the other quietly behave differently. I want one source of truth.

I could keep PlayWindow as a thin wrapper that forwards to Window. That leaves two names for one idea, and readers still have to check whether they differ. I could also go the other way and delete Window in favour of PlayWindow. But Window is probably used elsewhere, and nothing in the PlayWindow name suggests a scope wider than this class. So I'll delete PlayWindow outright and point every call site at Window. Since the signatures line up, each call keeps its arguments exactly: the same names, parents, active flags and extra component types, including the two-component GameOver panel and the OpenableWindow on PauseWindow.

The part I have to check before relying on this is what Window actually does. It must add a Canvas, because the code leans on it. DeadUI and LoadingWindow immediately call GetComponent<Canvas>() and disable it, and the state presumably finds open windows by their Canvas. It must also honour the active flag. BuildGameOver passes true for the active flag, even though its summary says the panel stays inactive until the death screen hands off to it. NeedPassTutorialWindow, PopupOk, HowToPlay and PauseWindow are all built inactive. If Window skipped the Canvas or ignored the flag, these scenes would break subtly rather than fail to compile. I also need to confirm that Window accepts the params array the same way, so that calls passing no extra types, like PopupOk and HowToPlay, still compile and produce a bare Canvas object.

Nothing else should need to change. The other helpers near the removed method, such as Make and the box-collider helper, stay as they are. Callers like HowToPlay, PauseWindow and BuildGameOver keep their signatures and return types. I'll search the rest of the project for any remaining PlayWindow reference, since it was private to this class, and none should exist outside it.

For tests, the useful checks pin the built hierarchy. After each setup runs, every window object should exist under the expected parent and carry a Canvas plus the requested components. Its activeSelf should match what was asked for, for example PauseWindow inactive, GameOver, GameUI and DeadUI active. The Canvas on DeadUI and LoadingWindow should be present and disabled. If the existing tests that use these scenes still pass with the windows built through Window, that shows the swap left behavior intact.